The doctor workstation source file imports several namespaces that nothing in the file uses. This adds noise, needless coupling between modules and IDE warnings. Unused using directives should go, and the file should still build and behave exactly as before.

The file sits in the RenneZa.His.MenZhen.Fragments.DoctorWorkstation namespace and imports namespaces it probably no longer uses: RenneZa.Common.Entites, RenneZa.His.Common.Controls.PrintConfig, RenneZa.His.Common.Entites.DoctorWork, RenneZa.His.MenZhen.Fragments.GuaHao, RenneZa.Common.Models and the DoctorWorkstation.Interface namespace. Nearby files in the same module have the same buildup, so I'm pruning them in the same pass. Deleting the directives is a tidier fix than leaving them and suppressing the warnings, because it also shows the real dependency surface.

The risk is a type or extension method that resolves only through one of these namespaces. That would not show up as an unused symbol in the editor but would break the build. The other aliases, such as Console = System.Console, and the directives that stay have to remain untouched so name resolution doesn't change. A clean compile of the project is the check that matters. There is no behaviour to unit-test, though the workstation screens should still load.